On the statistics page's "Водители и цены" tab, the summary row that totals the sum columns across all parks goes wrong once the combined amount passes the int range, even though each park's own sums fit. Large parks can plausibly reach this, so the summary must show the true totals, such as 4,100,000,000 UZS, without wrapping.

The per-park sum columns already sort by their own values, and the existing test checks that order. The summary row, though, adds those per-park values together. It is probably doing that in int arithmetic, or in a type that stays int, so one park at 2,100,000,000 plus another at 500,000,000 overflows. The fix belongs in the summary accumulation: widen the addition to long (or decimal) before summing, not afterward. I'd rather not widen every per-park field if those already fit, though I should check whether any per-park product, such as price times driver count, can overflow on its own. The formatting with thousands separators and the "UZS" suffix should stay as it is.

For the test, I'm extending the sorting case rather than adding a new fixture. I'll set Unique Taxi's SelfEmploymentPrice to 2,100,000,000 and Park One's to 500,000,000, keep the existing sort assertion, and then read the ".ant-table-summary" text. It must contain both 4,100,000,000 UZS and 4,100,050,000 UZS. That proves the two summary cells add up past the int range.